The parameter categories and their session getters have names that say nothing about what they read. Engine speed is "Counter", the bank-2 fuel trims are "ThirdValue" and "FourthValue", fuel system status is "Identification", and the clear-trouble-codes action is "ReadyState". Only a trailing comment on each enum value tells you what it is, so tests and UI code are hard to read and easy to get wrong. I want each category and getter named after the OBD quantity or action it stands for, with the same values and behaviour. The tests should read the same way.

Right now ParameterId gives each mode-01 PID a placeholder name, and the real meaning lives only in a comment. Identification is fuel system status, FirstValue through FourthValue are the short- and long-term fuel trims for banks 1 and 2, Counter is engine speed, ChannelOne to ChannelEight are the oxygen sensors, and ReadyState is the entry that clears codes. The session getters use the same style, such as GetCounterValue and GetThirdValue. A test that enables ThirdValue and expects it to be unsupported does not tell the reader that it is checking bank-2 short-term trim on a single-bank car.

I am renaming the members and keeping their numeric values, because those values are the PID numbers the session sends. Save filters with a less-than comparison against the clear-codes entry, and that check only stays correct if the renamed member probably keeps ReadyState's value. I could have kept the old names and added descriptive ones as same-valued aliases, since the enum's summary already talks about aliases. That would leave two vocabularies in use, though, so I am switching every caller to the new names instead. I still need to check whether any old names survive further down the enum, and whether anything still refers to them.

The callers to update include the session's Save, ClearCodes and read loop, GetFuelSystemStatus, and the typed getters, which become GetEngineSpeed, GetShortTermFuelTrim2 and so on. They also include the oxygen-sensor cascade in the component form and these tests. Saved selections only store the values, so they are unaffected. One session method, getDegradedTails_C2_x_r, has an unclear name, but it is outside this rename and I am leaving it alone.

The tests should keep asserting exactly what they did before, only under the readable names. After a failed connection, engine speed is not supported. On the CAN 500/11-bit simulated car, bank-2 short-term trim reports unsupported, while engine speed is supported and falls between 700 and 2300. A saved selection of engine speed plus bank-2 long-term trim comes back as engine speed alone. Enabling bank-1 short-term trim makes GetSelectedTrimBanks go from 0 to 1. If all of these pass unchanged, the values were preserved.